The process-instance dataflow code no longer builds against the current data-access and decision libraries. The filters that restrict channel-execution documents (by workflow association instance, activity ID and activity name, or by channel execution ID) and the offer-history selection criteria refer to operator and column-type members under names the libraries no longer provide. The wanted outcome is code that compiles against the libraries as they now stand and keeps every filter and criterion meaning exactly what it means today: equality on the same fields, with the process instance ID still compared as a GUID.

Right now this file builds decision filters for channel-execution lookups. When a process instance is present, it adds a numeric equality item on the workflow association instance ID and string equality items on the activity ID and the action name. Otherwise, it adds a numeric equality item on `_ChannelExecutionID`. Further down, it builds `CriterionAttributeComparison` objects that match the offer-history channel sub-name, the activity name and the process instance ID, plus a check on the selected output field with the integer constant 1. Every one of these uses an equality member named `Equal` on `DecisionAttributeNumericOperator`, `DecisionAttributeStringOperator` or `CriterionOperator`, and the process ID constant is typed `ColumnDataType.Guid`. Those names no longer match the referenced libraries. The equality members are now `IsEqualTo` on the decision operator enums and `EqualTo` on `CriterionOperator`, and the GUID column type is `ColumnDataType.GUID`.

The fix is a straight rename to the current member names with no change in logic. I could add an adapter or extension layer that maps the old names onto the new ones, but that just hides the API drift and leaves two vocabularies in the code. The sibling files are moving to the new names directly: `Bool` instead of `Boolean`, `Decimal` instead of `Number`, `NoDeduplication` and the priority-field dedupe rules. I'll follow the same approach so the codebase speaks one vocabulary. I want every substitution to keep its meaning. `IsEqualTo` and `EqualTo` have to be plain equality, and `GUID` has to be the same column type that `Guid` was, or the offer-history exclusion would quietly match nothing or everything. I still need to check the enum definitions to confirm that, rather than trusting the names.

Other details stay as they are. The integer constant 1 on the selected field keeps `ColumnDataType.Integer`, the string constants keep `ColumnDataType.String`, and the structure of `totalCrit` and the rule stays the same. Some other files are migrating type names too, and one of them ends up checking `DateTime` twice where it used to check `Timestamp`. That file isn't mine, but it's worth flagging so someone confirms the new type set has no separate timestamp member. I also need to search the rest of the project for any remaining `CriterionOperator.Equal` or `ColumnDataType.Guid` uses, or the build will still fail.

For tests, the first proof is a clean build. Beyond that, a test should run the channel-execution filter for both branches, with and without a workflow association, and assert that only documents with a matching ID and activity come back. Another test should run the offer-history selection for a known process instance and confirm it still matches on the channel, the activity name, the GUID process ID and the selected flag equal to 1.